In WarScreen, the field that records which god's art and name are currently on screen is named as if it only held the previous trailer's god. It is in fact set on every trailer call and read wherever the god texture, name label and name colour are loaded. The misleading name makes the reload-only-when-the-god-changes logic, and the god trailer coroutine, harder to follow and easier to break. Give it a name that says what it holds. Behaviour must stay exactly the same: same loads, same unloads, same labels.

The private int `oldGodTrailerId` does more than its name says. When the type is TRAILER, it is set to `_godId` before `HoiThoai_tut6()` runs and coroutines are stopped. On the other path it is compared with `_godId`. If they differ, it is updated, `Resources.UnloadUnusedAssets()` runs when a texture is already loaded, and the new id drives everything that follows: the bundle load of the "2" texture, `GameController.GetGod`, and `SetColorGodName`. `ShowGodTrailer` also reads it to build the sprite and label. So the value is "the god whose art is currently shown", not an old or trailer-only id.

The word "old" suggests a stale value kept for comparison. That obscures why the same field is read right after it is assigned, as the source of truth for the load. A reader could reasonably decide to load from `_godId` in one place and keep reading the field in another. Those would then drift apart. Naming it `shownGodId` makes the guard read naturally: reload only when the shown god differs from the requested one.

I considered two alternatives. One is splitting it into two fields, a "last trailer" id and a "current" id. But both uses need the same value, so splitting would add state that has to be kept in sync. The other is dropping the field and always reading `_godId`. That would lose the guard that avoids reloading the texture and calling `UnloadUnusedAssets` on every call. So a pure rename it is.

The rename has to cover every reference:
- the declaration;
- the TRAILER assignment;
- the comparison and the reassignment inside the guard;
- the `bundleGod.Load` key (including the `this.` qualified use);
- the `GetGod` and `SetColorGodName` calls in the change block;
- the three reads in `ShowGodTrailer`.

The field is private, so nothing outside the class should break. The class is partial, though, so I still need to check the other parts of `WarScreen` for any reference before compiling.

Nothing about edge cases changes. The field still starts at 0, so the first non-trailer call with a nonzero god id still triggers a load. A call with `_godId` 0 would still skip the load as before. A test should pin down three things:
- repeated calls with the same god id load the texture only once;
- switching ids unloads and then loads the new "2" asset;
- the trailer path shows the name and colour for the id passed in.